Clean up small readability issues in the debug/cheat menu code. A loop copies a field into a throwaway local just to read its name. The "unlock all cannons" handler's name doesn't follow the naming style of its sibling handlers. The version label concatenates an empty string for no reason. Behaviour must stay exactly the same.

This file builds a debug GUI with GUILayout. Three spots read awkwardly. The loop over colorFields stores each FieldInfo in a local `f` only to read `f.Name`, so I index `colorFields[i].Name` directly. The version label starts with `string.Empty +`, which adds nothing because `Application.productName` is already a string. The cannon unlock handler is called `UnlockAllCannonsPress`, while the theme handler beside it probably uses the "Pressed" ending. I rename it to `UnlockAllCannonsPressed` so the handlers match. This fits a wider naming pass across the project, which also renames unclear locals and fields such as `w`, `langauge` and `absolutePath`.

The handler is private and its only caller is the "Unlock All Cannons" button in the same file, so I update that call with it. I keep the message text, the unlock call and the label text unchanged. A check only needs to confirm that the menu still compiles, that the label text reads the same, and that pressing the button still unlocks all cannons and queues the "Unlocked" message.